In the in-database logistic regression step, the local string variables holding the SQL fragments for the separation counters are named `m_iCSepValue` and `m_iQSepValue`. That looks like member fields, and it echoes the SQL column names `m_iCSep`/`m_iQSep`. Readers can mistake these locals for class state or for column references. Please give them clear local names. The generated SQL must stay exactly the same.

Right now the method builds `dProb`, a CASE expression that turns `dSep` into a probability clamped at the ±100 bounds. It then formats two more CASE fragments. One increments `m_iCSep` when the probability exceeds 0.99. The other increments `m_iQSep` when it lies in (0.95, 0.99]. Those fragments are stored in locals named `m_iCSepValue` and `m_iQSepValue`, and the step UPDATE concatenates them into its SET clause. The `m_` prefix is the member-field convention. The names also nearly match the table columns they assign to. Together that makes the concatenation `", m_iCSep=" + m_iCSepValue` confusing: it reads as column-equals-field, not column-equals-SQL-text.

I'll rename the two locals to names that say they hold SQL text for the separation values, for example `cSepValueSql` and `qSepValueSql`. I'll update their only uses in the UPDATE statement. The format strings, the comparison thresholds, the reset UPDATE and its ordering, and the closing SELECT of Sum(n), Sum(m_iCSep) and Sum(m_iQSep) all stay as they are. The SQL column names must not change, since the table schema depends on them. A test, if one exists for this builder, should confirm that the generated statement list is character-for-character identical before and after the rename.